When a set reaches three games all and goes to a tiebreak, the match loses track of which set is being played. The tiebreak starts, but once it ends the scoreboard does not move on to the next set. The set count is not updated, and in a one-set or three-set match no winner is declared. A tiebreak should play out inside its set. While it is in progress, normal game scoring for that set should stay paused. Afterwards the match should carry on to the next set or the final result, as it does when a set is won outright.

Each update, the scoring code checks which of set01, set02 and set03 matches scoremlocal and calls set1(), set2() or set3() to run normal game scoring. Each set's block then looks at the game counts: it awards the set through setn0/setn1 and moves the flag to the next set. At 3–3 it goes to a tiebreak instead. That branch currently clears the current set flag, sets tiebreak=true and calls tiebreak1/2/3(). Clearing the flag is the cause of the problem. Once it is cleared, that set's block stops being evaluated. So after the tiebreak there is nothing left to award the set, raise setn0/setn1 or hand over to the next set. The Winnerm0/Winnerm1 checks never see a finished set count.

My fix is to keep the set flag in place during the tiebreak and let the tiebreak flag itself stop normal play. The calls to set1(), set2() and set3() gain a tiebreak==false condition. With the flag kept, the set block keeps running and can still settle the set when the tiebreak result lands in the game counts. Another option would be to have each tiebreak routine re-arm the next set flag and update the set counts itself. That would copy the set-awarding logic into three more places, when the existing blocks already do it.

There are consequences to check. While the score sits at 3–3, the set block will call tiebreak1/2/3() on every update, not just once. The tiebreak routines probably need to tolerate repeated calls, or already expect them, and I need to confirm which. The tiebreak flag must be cleared when the tiebreak is decided. If it is not, set1/2/3() are blocked for the rest of the match. The game counts must also end in a state that one of the set block's winning conditions recognises. The only 4-game case visible in the block is game11==4 with game10==2. Whether a 4–3 result after a tiebreak is handled still needs a look, along with the tiebreak routines elsewhere. It is also unclear why the flags are compared to scoremlocal rather than to true, and I am keeping that comparison unchanged.

A test should take a set to 3–3, play the tiebreak to a win, and then assert four things. The winner's set count increases. The next set becomes active. Normal scoring was not running during the tiebreak. With Labelsets.sets at 1 or 3, the correct Winner component is enabled.